When an account is removed from the end of the privacy Disagree path, the popup uses its own wording. The options' withdrawal uses different texts for the same action. The removal popup's body and the confirmation shown after a successful removal should use the same texts as the withdrawal, so players see one consistent message.

StageAccountRemovalPopup already removes the account through UserSecession, the same call the options' withdrawal makes. On success it closes itself, opens a one-button StageBasicPopup and quits when that popup is dismissed. The only mismatch is the text. The body comes from LocalizationMgr message 15740 and the confirmation from 15742, while the withdrawal's texts are 12334 and 12335. I could add new localized strings or align the old ones in the tables. Pointing at the withdrawal's ids is simpler and keeps a single source for the wording. The Remove button title, 15741, has no counterpart I'm replacing, so it stays as it is. The flow itself is unchanged: Close still answers "No", and the program still quits only after OK is tapped.

The class summary should mention that the withdrawal's texts are reused. The journey test that taps Button_Remove currently expects "Your account has been removed." It needs to expect the withdrawal's message, "Your account will be deleted. The game will now close." The test should keep checking that secession is recorded once and that the app does not quit before OK is tapped.